The toolbox currently shows an Auracast entry alongside the regular toolbox features, whenever the selected program reports Auracast as supported. That entry is no longer wanted in the toolbox. The toolbox should list only the features it offers through its normal item provider, based on the selected program and session state. Auracast should no longer be tracked or offered from the toolbox at all.

Right now ToolboxTracker takes an AuracastItem in its constructor and calls StartTracking on it immediately. Inside the pipeline built from ProgramChangedObservable combined with the binaural session state, it gathers items from itemsProvider.GetToolboxItem per feature. Then it awaits auracastItem.IsSupported for the selected program and appends the Auracast item if that check passes. So Auracast is bolted onto the list separately from the provider-driven features, and it keeps tracking for the tracker's whole lifetime.

The simplest fix is to drop the constructor dependency, stop the StartTracking call, and remove the IsSupported check. I won't just hide the item behind a condition. Keeping the constructor parameter would leave tracking running for nothing. Once AuracastItem is gone, the using for the Toolbox.Items namespace has no purpose, so it goes too. The rest of the pipeline stays the same, and the method still returns the same items collection. Whatever constructs or registers ToolboxTracker probably resolves it through DI, which should simply stop supplying the argument. I should check whether AuracastItem is still registered or used anywhere else and decide whether it can be cleaned up. Any tests that build ToolboxTracker with an AuracastItem need updating. A test should check that the emitted list holds exactly the provider-supplied items for a program, with no Auracast entry.